The bookmark store has two nearly identical routines for replacing, adding or removing a mark at a given chapter and word of a book. One handles bookmarks and the other handles highlights. They differ only in the row type, the storage name and the names of the position fields. Every fix has to be made twice, and the two copies can drift apart. I want a single way to update either kind of mark that behaves exactly as the two do today. The journal sync code, the import paths and the backup tests should all use it.

Right now BookmarksStore has UpdateBookmarkRows and UpdateHighlightRows, and they follow the same sequence. Each loads all rows of its kind from FredaStore, finds the first row matching book id, chapter and word, and removes it. It then calls the change function with that old row, or null, and adds the result if it isn't null. Finally it saves under BOOKMARKS or HIGHLIGHTS and calls ReloadOpenBook. Two things differ: BookmarkRow uses ChapterNumber and WordNumber, while HighlightRow uses Chapter and Word, and each saves under its own storage name. The journal sync action in this file calls both methods, once each for add, edit and delete of bookmarks and of highlights.

I'll fold them into one generic method, UpdateMarkRows<T> with a class constraint. The storage name comes from T: BOOKMARKS when T is BookmarkRow, otherwise HIGHLIGHTS. I considered giving both row types a shared interface with BookId, Chapter and Word. That would mean renaming or aliasing properties on persisted row types, and I'd rather not touch their serialized shape. A type-pattern switch inside the lookup keeps the rows unchanged. The callers then pass the type explicitly, as in UpdateMarkRows<BookmarkRow> or UpdateMarkRows<HighlightRow>. Each lambda in the sync switch already builds or edits a concrete row type, so the type argument just states what was implied before.

There are edge cases to keep in mind. Any T other than BookmarkRow or HighlightRow falls through to HIGHLIGHTS, and its matcher returns false, so nothing would ever match. That is acceptable while only the two row types exist, but it is a quiet fallback. When no row matches, old is null and all.Remove(null) is a harmless no-op, the same as now. A change returning null still deletes the row, because the "is T row" test fails and nothing is added. The edit lambdas guard against null before setting Annotation, Colour or Colour alone, which keeps an edit on a missing mark from creating one. ReloadOpenBook still runs in every case.

Besides this sync file, the import routines in BookmarksStore that loop over BooksCalled have to switch to the generic call. So does the setup in BackupTests. Other callers probably exist elsewhere, such as view models that create bookmarks, and I'll search the project so nothing still refers to the old names.

A test should check that adding a bookmark and a highlight at the same chapter and word stores each in its own list. Editing one should replace rather than duplicate it, and returning null should remove it while leaving the other kind untouched. The backup tests already seed one of each through the store, so a round trip there also covers the storage name chosen for each type.